The advance-slip card (distinte anticipi) in Contabilita checks its standard actions (Save, Insert, Modify, Duplicate) and its two context-menu actions (open the prima nota entry, open the document) through one action-name set, while the module's shared action constants live elsewhere. The context-menu action names are not yet part of that shared set. The card should use the module's common action names for all of these, so it answers the same names the rest of the module sends. Save checks, insert/modify field locking, enablement rules and the context-menu behaviour must stay the same.

The card compares the incoming action against ActionTypes in four places. Validation runs the portfolio-account check on Save. Field setup unlocks BancaDitta on Insert, and on Insert makes ClasseNumerazione or Numero editable depending on NumerazioneAutomatica; on Modify it locks the bank. The execute switch handles CMApriPrimaNota and CMApriDocumento, acting only when a row is selected. The enablement switch blocks Modify for Chiusa and Insoluta slips, always disables Duplicate, and has its own rule for CMApriDocumento. The module's shared constant class exposes members such as SaveTemplate and SelectTemplate as aliases of UIManagerBase.Action_* values. It has no context-menu names, which is probably why this file still reaches into ActionTypes.

I plan to add CMApriPrimaNota and CMApriDocumento to the shared class as const strings and point every comparison in this card at ActionCommand. They have to be const, because they appear as case labels next to the DistinteAnticipiActionTypes constants. Keeping a mix, with standard actions from one class and context-menu names from another, would leave the card depending on two sources for what is logically one set. I am assuming ActionCommand already exposes Save, Insert, Modify and Duplicate with the same values ActionTypes used. That still needs a look before I switch over, because a mismatch would silently disable the Save validation or the Insert/Modify locking.

The main edge case is the string values. "CMApriPrimaNota" and "CMApriDocumento" must equal exactly what the context menu sends. If ActionTypes used different values, the menu entries would quietly stop dispatching. They also must not equal any DistinteAnticipiActionTypes value handled in the same switch, or the compiler will reject duplicate case labels. Other cards that handle the same context-menu actions probably still use ActionTypes and should be checked, so the module converges on one set of names.

Tests should pin down the following behaviour, which must stay as it is now:
- Executing CMApriPrimaNota or CMApriDocumento with a selected row opens the target.
- With no row selected, execution does nothing.
- Modify is refused for Chiusa and Insoluta slips.
- Duplicate is never enabled.
- Insert leaves the bank editable and toggles class versus number by NumerazioneAutomatica.
- Modify locks the bank.
- Save still triggers the portfolio-account check before the modal opens.